When a drawing's extent is larger than the point count (StdMethoden.Punkte), for example a line from (0,0) to (2000,1000), the viewer draws nothing useful and every point ends up at the origin. Large drawings should still render visibly at the smallest usable scale.

The scale factor multiplikator is worked out by integer division of StdMethoden.Punkte by the larger of the x and y ranges. When the range is bigger than Punkte, that division gives 0. After this there is a second path where a computed value test replaces a preset multiplier whenever test is not 1. A 0 can probably come from there too. Every coordinate is later multiplied by multiplikator, so with 0 the whole drawing collapses onto the origin.

A single guard placed after both assignments, raising 0 to 1, covers both paths. Clamping only inside the first branch would miss the second. Switching to floating-point scaling would change the drawing for every file, not only for oversized ones. With 1 as the floor, oversized drawings keep their raw coordinates. The fix-up comment in the division branch should also say that the 0 is raised later. A test should load a file with a line from (0,0) to (2000,1000) and check that the pixel at (1000,500) is green while (1000,0) is not.